The bean parsing code for cloud service responses carries dead weight. One branch assigns Bean["data"] from service_data.data and has an if/else whose two arms do exactly the same thing, which reads like a bug. JTokenType is also spelled out with its full namespace in some places. This should be tidied so readers are not misled, with no change in behaviour.

Where service_data exists, the code checks whether service_data.data is null. Both branches then serialize the same token into Bean["data"]. The condition is meaningless, so I collapse it into a single assignment. When data is absent, JsonConvert.SerializeObject simply receives null either way, so the result does not change. I am not adding a null guard or a different fallback. That would change what callers see in Bean["data"], and this is a cleanup only. The two type checks that compare against Newtonsoft.Json.Linq.JTokenType.String can use the short JTokenType. That should only need a using directive for Newtonsoft.Json.Linq, which I still need to confirm is in this file.

This fits a wider sweep across the project: dropping nullable annotations, duplicated conditions, unused locals and redundant namespace prefixes. A test should pin down that Bean["data"] holds the serialized token when service_data.data is present and the serialized null when it is missing. It should also check that string-typed data still yields the "处理成功&…&2&1&10" result and the msg text.